In `IsItemVisible`, the locals `temp1` and `temp2` make the horizontal visibility test hard to follow, because you cannot tell which array holds the scroll view's corners and which holds the item's. The code should read clearly while keeping its current behavior.

`IsItemVisible` gets the scroll view's world corners from `GetCorners()` into `temp1`. It fills `temp2` with the item's corners through `GetWorldCorners`. It returns false if the item's corner 0 x is greater than the view's corner 2 x, or if the item's corner 2 x is less than the view's corner 0 x. Otherwise it returns true. The logic is fine, but nothing says which bounds are which, so a reader has to trace the calls back. I'll rename the locals to `viewCorners` and `itemCorners`. This is the same kind of pass as renaming `TPoint` and `num` to `titlePoint` and `quantity` in the dialog classes.

I'll keep the comparisons, indices and strictness exactly as they are, and I won't touch the vertical axis, so a result can't change. That includes the boundary cases, where an item whose edge exactly meets the view's edge still counts as visible. Both names are local, so no other code needs updating. A check that an item inside, entirely left of, entirely right of, and edge-touching the view gives the same results before and after would confirm the rename.